The ceiling-lights window for a room lays out a preview of luminaire positions, but the user cannot place them in the Revit model from it. It also cannot be dragged by its custom title bar. What is wanted is a button that places the previewed lights into the model as a single undoable operation. If some points could not get a host, the user should be told so. If the operation fails or cannot be saved, the model should be left untouched and the user warned. After placing, the new lights should be selected and the window closed. Without this, the preview is only informational.

The window builds its state in the constructor. It takes the active document, which can be null. The room outline currently comes from PlacementGeometry.GetFootprint. Obstacles and ceilings are loaded only when there is a document. From that state it recalculates a preview and a matching of points to hosts (_anfitriones). Nothing yet writes to the model. The geometry helper now exposes ContornoEn(Room) as the room outline in metres, plus a Colocar method that takes the document, room, plan, host matching and a per-point type selector, and returns the new element ids. I'll switch the constructor to ContornoEn so the window and the placement code use the same outline, and so the test's path is the same as the window's.

For the click handler I'll bail out when there is no preview, no document or no current type. Then I'll wrap Colocar in a single Transaction named from Lang "Ilu_Transaccion" with the room name, so one undo reverts everything. If Colocar throws, I roll back, log a warning and show "Ilu_FalloParcial". Rolling back is better than committing whatever got created before the failure. A commit that doesn't return Committed gets its own "Ilu_NoGuardado" message, and I return without closing. On success I format "Ilu_Colocado" with the count. If _preview.SinAnfitrion is positive, I append the unhosted count so the user knows some points didn't land on a host. Then I select the new ids via VentanaRevit.Seleccionar, show the message and close. The title bar drag handler goes through BarraTitulo.Arrastrar. The XAML needs the button, the title bar wiring and the new Lang keys, which I still need to check.

A test should build a room with a column inside it and another column outside it, and load one level-based fixture type. It should check that only the inside column becomes an obstacle. It should check that Colocar returns as many ids as the plan's Colocables, and that each light's Z equals the room height.